When the pipe connection ends, whether the peer disconnects or an error occurs, the listener leaves its stream and state behind, so the connection cannot be started again. Stopping while the server is still waiting for a client also does not cancel that wait. Both should release resources cleanly.

In server mode the listen routine creates a NamedPipeServerStream and blocks in WaitForConnection. Only after a client connects does it store the stream in _pipeStream. While it waits, _pipeStream stays empty, so a close call from another thread has nothing to dispose and the listen thread probably stays blocked. I will store the server in _pipeStream before waiting. Then PipeClose can dispose it, and the wait should fail with an exception that the existing catch handles. That catch only raises ErrorOccurred when not _isDisposed, so a deliberate shutdown stays quiet.

When the read loop ends, nothing cleans up. I will add a finally block that calls PipeClose. It only runs if the current thread is still _listenThread, so an old thread that was replaced by a restart cannot tear down the new connection. PipeClose probably joins or resets _listenThread, and I still need to check that it does not join the calling thread and that it tolerates being called twice. Tests should check two things: a stop during WaitForConnection returns promptly, and after a remote disconnect a new start succeeds.